The Training game-over test only raises fever once, so it never checks the game-over bonus count with several fever points. It should drive several fever events, six of them past the first five, and confirm that every resulting item fires for score and that the results still open. The continue panel must stay hidden.

Right now the test dispatches one FeverModeChangedEvent, fills the board, runs the engine for a flat 15 seconds, and then checks three things: the score is above zero, ContinuePanel is hidden, and ResultPanel is shown. With a single fever point it never reaches the count's upper marks. The harness's scene setup now wires GameOverBonusCount.FeverSprites to ten fever marks, so a test with several fevers should actually walk those sprites. I will dispatch the event six times in a loop.

More items means longer chains, so a fixed 15-second wait probably gets fragile. Raising the number could work, but it would still guess at timing. Instead I will step one second at a time, stopping as soon as ResultPanel becomes active, with an upper bound of 40 steps so the test cannot hang. The assertions stay the same: the score starts at zero and ends positive, there is no continue, and the results open. I will also update the test's comment to describe the six fever points.